On the map screen, tapping the serpent button while it is locked starts loading the next scene. Nothing stops a second tap, or a tap on a level button, from starting another load during the wait. The serpent button should block other loads once its own load has begun.

OnTouchUp on MapSerpentButton starts its load only when state equals LockState.Locked and MapSceneLevelButton.isLoadingLevel is false. It then deactivates the map colliders and probably starts LoadingCoroutine. That coroutine waits 2 seconds and calls SceneManager.LoadSceneAsync(3). The shared flag is only read in this button and never set by it, as the existing comment admits. So the level buttons cannot see that a serpent-triggered load is in progress, and the guard in this method never trips for the serpent's own load. Disabling colliders only partly covers this, and only if every input path goes through them.

My fix is to set MapSceneLevelButton.isLoadingLevel to true as the first step in LoadingCoroutine, before the wait. That puts the whole 2-second window under the guard. Reusing the shared flag keeps a single source of truth with the level buttons, where a separate serpent-only flag would not. I'll update the comment to match. I still need to check where the level buttons reset the flag, probably on scene load. Otherwise, returning to the map could leave everything locked out. A test should tap twice within the wait and confirm only one load starts. It should also confirm that a level button is refused during that window.